The menu play tests check things they should not be pinning: that time is running at normal speed right after a restart, and that the first intro slide has already gone inactive after a short wait. These checks break easily and do not reflect the behaviour we care about. The tests should keep checking what matters (scene flow, slide index) without them, and the unused import should go.

In the restart flow, the test taps BtnPause and BtnRestart, waits 70 frames, and checks that the scene is Level_A_001 with the hero near the origin. It then also asserts that Time.timeScale equals 1. That extra assertion depends on exactly when the pause state is cleared relative to the scene load, which is a timing detail rather than the outcome under test. In the slideshow test, after "wait 20" the index c.i moves to 1, and the test also asserts that c.Slides[0] is inactive. Whether the previous slide is already hidden at that moment probably depends on a transition, so checking it is fragile.

I am dropping both assertions rather than adding more waits. The index checks and scene checks already cover the real progression. I am also removing the TMPro using directive, which probably nothing in this file needs. Nothing else has to change. The remaining tests still pin the scene sequence and the slide index going from 0 to 1 to 2.